The board tests reach the post board through a shortcut. They open the territory HUD form on its own, look up a "Button_Board" on it, and attach the board-opening handler to that button by hand before clicking it. No player opens the board that way. In play, the board is reached from the territory HUD's menu button and then the menu's board button. Because the tests wire up their own path, they can pass even when the real path is broken. The board tests, and the comment test that relies on them, should enter the territory like a real session and open the board through the menu.

Right now `BoardShowsTheServersPostsAndAWrittenPostJoinsTheTopAfterItsAck` calls `GameHarness.StartGame()` and `UIRoot()`, then signs the user in as "Me" by feeding `CUser` a hand-built `GS_LOGIN_ACK`. It then opens `yMainUI_New9` directly with `OpenUIForm`, finds `Button_Board`, and adds an `EventDelegate` pointing at `OnClickBoardUIOpen` before sending `OnClick`. The board comment test in `LayoutTests` copies the same steps, except that it starts from `GameHarness.Lobby()`. Both tests therefore exercise a handler the test itself attached. They never check that a player can actually reach that handler. The player's real route is the territory HUD's `06.BottomRight/Button_Menu`, which opens the `Menu` form (`SubMainDlg`), and from there `Button_Board`.

I want one helper that follows that route, so both tests share it and neither rebuilds the wiring. I'll put it on `BoardTests` as an internal static `OpenFromTerritoryMenu`. It finds the already-open HUD with `FindUIForm<MainDlg>("yMainUI_New9")` and sends `OnClick` to the menu button. It then finds the `Menu` form, asserts that its `Button_Board` is active, and clicks it. I use `FindUIForm` rather than `OpenUIForm` on purpose: if the HUD isn't already up, the test should fail, not quietly open one. The `activeSelf` assertion matters because the menu's board row is probably shown or hidden depending on the player's state, which seems to come from the PvP grade's menu rows. A hidden button would let `SendMessage` succeed while still being unreachable in play.

For the starting state I'll reuse `TerritoryJobsTests.EnterTerritory()`, which returns the game server in a `using`, in place of the separate start-up and hand-made login. That means the test server is created at the start of the test rather than partway through. It also means the player's name is now "player", not "Me". The board tells the player's own posts apart by name, so the server's page in the write-then-refresh step must say "player". So must the expected rows, which become "player: Hello board" and the others. The test still needs the scene's `UIEventFriend` and `UIEventCommon` objects for the board's own buttons, so that setup stays. `LayoutTests` gets the same treatment: it moves from `Lobby()` to `EnterTerritory()` and calls `BoardTests.OpenFromTerritoryMenu()`.

One case to watch is that `EnterTerritory` may leave packets or forms open that the old setup didn't. The first `Expect` for `GS_STORYCHAT_GET_REQ` after the click should still catch the board's request for page 1. The board test already asserts that page. I'll confirm that nothing queued by entering the territory comes before it.

The tests should pin down several things. Clicking the HUD menu button opens the `Menu` form. Its board button is visible and, when clicked, sends the page-1 storychat request and opens `Board_New`. A post written by the signed-in player comes back at the top after the ack and refresh. In the layout test, a comment still goes out for the right post once the board has been opened this way.